The wellbeing data processing part is getting its own configuration keys class, under the same name as the wellbeing contract's keys. The device readout code must keep reading the contract's "wellbeing active" setting, so readouts and polling still follow the user's switch.

Today the device readout service refers to ConfigurationKeys.IsWellbeingActive by its bare class name in two places. The first is the configuration-change handler, which raises a readout with FitPacketReadoutTriggerReason.ConfigurationChanged only when that key turns true. The second is ShouldPollFitPackets, which polls only when the hearing aids are connected and the feature is active. A new ConfigurationKeys class in the data processing namespace mirrors some contract keys but not this one. Where both classes can be resolved, the bare name probably becomes ambiguous or binds to the wrong class.

I could add a using alias or rename the new class. Renaming defeats the point of the shadowing. An alias would add a second name for the same class. I fully qualify Component.Wellbeing.Contracts.ConfigurationKeys instead, as the feature status model does for OVPFeatureStatus. Behaviour stays the same. A test should check that switching the key on raises one readout, switching it off raises none, and polling reads the contract key.